Two model instances deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. They also produce inconsistent hash codes. Value equality on these models should take the contents of the additional properties into account, so that equal payloads give equal objects and equal hashes.

Right now Equals compares AdditionalProperties with ==, and that is a reference comparison. Two separately deserialized objects with identical extra fields therefore never compare equal unless both sides are null. GetHashCode has the same issue: it calls AdditionalProperties.GetHashCode(), which is probably just a reference hash. A nearby comment notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. Comparing that object is both shallow and wasteful.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both work structurally on the raw JSON. I'm choosing this over a hand-written dictionary comparison, which would need recursion. The existing null guard on AdditionalProperties in GetHashCode stays as it is. The same pattern recurs across most model classes, though one already falls back to AdditionalProperties.Equals after ==, so each of them needs a matching edit. Tests should check three things: two objects from the same JSON with extra fields compare equal and hash the same, differing extra values compare unequal, and objects with no extras behave as before.